Tests and model code look up catalog entries through names that say nothing, such as `T.A(1)` for an exploration zone, `q.A(2)` for fairies, and `.buq` for ids. That makes tests hard to read and review. Every call site should use descriptive lookup names, with behaviour left unchanged.

In this test, the Meadow expedition setup resolves the zone with `T.A(1)` before passing it to `city.Environment.GetOrCreate`. The lookup itself is correct. It is just unreadable, because nothing in `T.A` says it finds an exploration zone by id. The rename is landing across the codebase: zone lookups become `ZoneCatalog.FindById`, fairy lookups `FairyCatalog.FindById`, and `.buq` becomes `.Id` or `.PotionKey`. So the two calls here, the one inside the loop and the third planting, have to move to `ZoneCatalog.FindById(1)` or they will not compile. I am not adding a wrapper or alias that keeps `T.A` alive. That would leave two names for one lookup, and the goal is to be rid of the opaque one.

The logic stays exactly as it is: two harvested expeditions with no fairy, then a third watered one, then tapping `receiveRewardButton`. The same swap is needed in the save/load reader and in the other tests that plant in the Meadow. It is worth checking for any remaining `T.A` callers. The existing assertions already cover the behaviour, so no new test is needed.